Every request builder in this socket client class keeps the request it is building in a local called `lrgrcRequest`. That covers amend-cheque, reissue, global configuration, get-totals and search. The name is unclear. It doesn't tell a reader that the object is a GRIPSMXRequestType envelope, and it shows up in a comment ("End "needed" lrgrcRequest fields") in the amend builder where it means nothing. I want these locals, and that comment, to use one readable name that matches the GMX envelope type. Nothing about how the messages are built or sent should change. This is a readability cleanup only.

Each builder method in this class has the same shape. It calls `this.BuildRequestMessage` with an `OperationType`, stores the resulting `GRIPSMXRequestType` in a local named `lrgrcRequest`, and sets `Message.ItemElementName` to the matching `ItemChoiceType1` value. It then builds a body object such as `ChangeChequeRequestType`, `ReIssueRequestType`, `ClientIdentificationType`, `GetTotalsRequestType` or `SearchRequestType`, assigns it to `Message.Item`, and returns the envelope. The local's name is the only odd part. I can't say what "lrgrc" stands for, and nothing in these methods explains it. A reader has to look at the declared type to learn it's the GMX request envelope.

I'm going to call it `gmxRequest`. It ties to the `GMX.V1303` namespace and to the envelope type, and it stays short, which matters because these statements already carry long fully qualified names. I thought about something more generic like `request`, but every method already has a parameter called `request`, so that would shadow it or clash. I also thought about naming each one after its operation, such as `reissueRequest`. But the methods are deliberately parallel, and one shared name makes that pattern easy to see and keeps future builders consistent. I'm not introducing a `using` alias or shortening the qualified type names. That would touch far more lines and mix a style change into what should be a plain rename.

The rename is purely local. Each `lrgrcRequest` is declared inside its own method, so no other file can refer to it, and I don't expect any other code to need changes. I do need to catch every use inside each method: the declaration, the `ItemElementName` assignment, the `Message.Item` assignment and the `return`. Missing one breaks the build right away, so the compiler will catch anything I skip. Nothing in the methods I touch already uses the name `gmxRequest`, so there's no collision. I'm leaving the body locals alone (`crtCReq`, `gtr`, `surequest`, `chrRequest`, `clientinfo`, `shopInfo`). They're also cryptic, but renaming them widens the change and makes it harder to review.

One comment needs attention. In the amend builder, "//End "needed" lrgrcRequest fields" names the variable. If I leave it, it points at something that no longer exists, so it becomes "End "needed" gmxRequest fields". I'll search for the old name in strings and comments in the rest of the class, and anywhere else in the project, such as logging, XML docs or copied snippets. I'm not assuming it's absent.

I have to keep the existing notes accurate, because they describe real coupling. In the amend builder, `ItemElementName` must match the type assigned to `Message.Item`, and a comment says so. The rename doesn't affect that pairing, and each method still sets the same enum value and the same body type it did before. Other behaviour the comments describe stays as it is. Search still reads only `ResponseGroups[0]` and throws on an empty list. Amend still dereferences `ChequeRequestI` and its children without null checks. Reissue still sends only the identifier, the gross amount and the shop.

Since the change is only a rename, the tests should check that the output is identical. For each builder, a test should confirm that the returned envelope has the expected `OperationType`, the expected `ItemChoiceType1` element name, and a `Message.Item` of the expected body type. If there are golden serialized XML samples for these operations, comparing against them is the strongest check that nothing changed. A clean compile plus the existing builder tests should be enough.